A value rule made in the Auto Fix dialog for one pipe size is never applied when auto-fix runs over the insulation editor's rows. Rows of that size get the default property rule, so per-size values entered by the user have no effect. Auto-fix should apply the value rule whose size matches the row's product code, and use the general rule only when no size-specific rule exists.

In the per-field loop of AutoFixManager, the rules are first narrowed to those whose FieldName equals the current field. Then FindRuleByName is called with the row's product code, but it compares that code against FieldName again. Inside a group that all share one field name, this can only match if the field name happens to equal the product code, which in practice never happens. So the lookup always falls through to the fallback, and a value rule's size, which is stored in Symbol, is never consulted. The fix is to make FindRuleByName compare Symbol with the name it is given. I also want to correct the misleading comments, including the one on the filtered query, which should say that a given code (the edited column passed from AutoFixForm) matches on FieldName.

I should check that the fallback branch really picks a rule without a symbol, that is a property rule, and not just any rule in the group. Otherwise a value rule for a different size could end up being applied. A test should create a UseValue rule through the dialog with a Symbol like DN50, then run auto-fix. It should confirm that a DN50 row takes that value and that rows of other sizes do not.